The UI tests cover model-to-text transformations but not metamodel-to-metamodel ones. Nothing checks that a user can define a mapping rule from one metamodel's entity type to a target metamodel's entity type, edit it without losing its right-hand side, or delete it. Nothing checks that running the transformation on a model builds a new named model of the target metamodel with mapped attribute values. Nothing checks that the run refuses with a message when the target metamodel is no longer open. I want tests covering these flows so regressions in this feature are caught.

The test class already exercises the text transformation path. It builds a "Classes" metamodel with Node entities through helpers like WithNodes. It then drives frmMain through Ui.Click on "cmRunTransformationMT" and asserts on the produced text. The metamodel-to-metamodel path goes through cmTransformationMM, frmModels, frmTransformationMM, frmCreateRuleMM and cmRunTransformationMM, and it has no coverage. I want to add tests for it in the same scripted-dialog style, using Ui.On to queue handlers for modal forms, Ui.Name and Ui.Message to answer prompts, and Ui.Pending to confirm every queued handler was consumed.

A transformation needs a target, so I first need a second metamodel. A small helper creates "Tables" through mmCreate with one entity type "Table" that has a string Name and an integer Rows. Rows exists so the target has more than just the mapped attribute. A second helper drives frmTransformationMM. It selects the source node in the diagram, opens frmCreateRuleMM through tsbCreateRule, selects the target node, names the rule "toTable", and maps E.Table.Name to E.Node.Title through the two combo boxes, then btnAdd and btnCreate. A third helper, DefineMM, chooses the target in frmModels by selecting the first lvMetaModels item. Then it runs the rule helper plus an optional extra callback and closes the form, all triggered from "Classes" via cmTransformationMM. I pass the extra actions as a callback and don't reopen the form, because the rules list and its context menu only exist while frmTransformationMM is open.

The first test checks the rule lifecycle against the model objects rather than the UI text. After creation, meta.RulesMM holds exactly one rule. Its right-side entity is "Table", and its single mapping points at the "Title" attribute. Editing is the risky part. Reopening frmCreateRuleMM and only changing tbName must rename the rule and leave RightsideEntities intact. A dialog that rebuilds the rule from a blank selection could easily drop that. Deleting through cmDeleteRule must empty RulesMM. Ui.Pending being zero at the end proves the edit dialog actually opened.

The second test runs the transformation. With "Classes" and model "M1" selected, I answer the name prompt with "T1" and expect the success message "Трансформация выполнена. Создана модель T1". Get(main, "T1") must return a model whose MetaModel is the same Tables instance. Its entities must be named "alpha" and "beta", in the same order as the source nodes. The second entity's Name attribute must hold "beta", which proves the mapping copied values and did not just create empty entities. Selecting "Tables" must list only "T1" in lvModels, so the new model is registered under the target metamodel and not the source one.

The edge case is a missing target. After deleting the currently selected "Tables" metamodel with cmMetaModelDelete, running again must fail with a message. I only assert that it starts with "Не открыта целевая метамодель", so wording after that can change freely. I read Ui.Messages.Last() there because the earlier success message is still in the list.

No production code should need to change for this. If any control name I rely on, like lvRules, cmEditRule or cbLeftAttribute, or the "E.Type.Attr" combo item format, differs from what the forms actually use, I'll need to check the form definitions and adjust the tests.